The number of hex directions is written as a bare 6 in many places across the code. That includes the Hex neighbour array and its loops, the board setup, random direction picks, direction math, and power piece rotation. If the literal and the Direction enum ever fall out of step, things break quietly. The direction count should come from one source tied to the enum, so the code reads clearly and stays consistent.

Right now Hex sizes its neighboors array as new Hex[6]. GetNeighboors, GetActiveNeighboors, GetDirectionFromNeighboor and the bit-building loop all iterate i < 6. The same literal turns up in other places: the board builder's SetNeighboor loop, the random direction in GameBoard, the opposite-direction and angle-to-direction math in DirectionExtension (% 6), and the PowerPiece rotation step. Nothing is broken today. The problem is that the count lives in many places and is only implicitly the size of Direction. I want every one of these to use (int)Direction.COUNT, a trailing count entry on the enum. That keeps the value next to the enum values it describes, and it reads better than a separate constant on some helper class.

Behaviour should not change, provided COUNT equals 6, i.e. it sits right after the six real directions. I need to check its position in the enum, and check that nothing else enumerates Direction values and would now pick up COUNT as a real direction. Examples would be Enum.GetValues, switch defaults, or serialized fields. The "+ 3" in the opposite-direction math still hard-codes half the count, and 60f in the angle conversion is still 360/6; I'll leave those alone for now. A test should check three things. Opposite(Opposite(d)) == d for every direction. The angle-to-direction conversion round-trips each direction. A fully surrounded interior hex reports exactly COUNT neighbours.